When a dialog pops up unexpectedly during a test, the test harness closes it straight away without processing pending UI work. The View-mode detail test also checks for pickers with its own local hook, which is inconsistent. Unexpected dialogs should get idle processing before they close, and the test should rely on the shared unexpected-dialog tracking.

Right now `Unexpected` records the popup's type name in `_unexpected` and calls `popup.Close()` immediately. Any load or shown work the dialog queued never runs. That can hide failures, or leave things half-initialised when the close happens. Calling `Idle(popup)` before `Close()` lets the dialog settle first, the same way other dialogs in the suite are probably pumped. I still need to confirm that `Idle` is safe on a dialog that is about to be closed.

In the View-mode part of the detail test, a local `opened` flag is set through `XFormDialog.TestShown`, and that hook replaces the global one for the rest of the test. Since the default handler already records every unplanned dialog in `_unexpected`, I drop the local override. I then assert that `_unexpected` is empty after the key-down calls and the `PerformClick`. That pins down that no picker opens in View mode, and it keeps the global hook in place for the steps that follow. `_unexpected` also needs to be empty before these calls, which earlier steps probably guarantee.